The message-key constants class that the exchange and friend views use is being replaced, and these views still register and remove their handlers through the old class. Until they are moved over they will not build, and handlers could end up keyed differently from the senders. Every view should subscribe to and unsubscribe from the same keys as the rest of the game, through the one shared constants class. Item, army-element and army-bag updates, friend lists and bullet purchases should keep working exactly as before.

In this exchange view, loadData checks MessageManger.hasMessage for MsgConst.PLAYER_PROP_NOTIFY_RESPONSE. If nothing is registered it adds four handlers as a group: the prop notify, the army element notify, the raw "army_list_notify_response" string, and the army bag open response. OnDestroy removes the same four. The comment says the guard relies on the four being added and removed together. That means the key in the hasMessage check, the key in addMessage and the key in remove must be the same constant. Otherwise a second loadData could register duplicates, or a destroyed view could leave handlers behind.

The fix is a straight swap from MsgConst to GameMessage for every constant-backed key here. I'm keeping the member names PLAYER_PROP_NOTIFY_RESPONSE, ARMY_ELEMENT_NOTIFY_RESPONSE and ARMY_BAG_OPEN_RESPONSE. I'm also leaving the "army_list_notify_response" literal alone. Turning it into a constant would be a separate cleanup, and mixing that in would make the rename harder to check.

The same swap is needed in the friend view and in the bullet exchange view. In the bullet view, PLAYER_DRAW_BULLET_SUCC also changes name, to PLAYER_DRAW_BULLET_SUCCEED. Both its sendMessage and its remove must use the new name. I still need to check that each GameMessage member resolves to the same string the server handlers and other senders use. If any value differs, messages would silently stop arriving. Any remaining MsgConst references elsewhere in the project also need a look. A test should open the exchange view, call loadData twice, and confirm each message reaches onItemDataNotify or onArmyBagOpenResponse once. After destroying the view, no handler should remain registered.